On this admin review page, the selected photo and its language are held in static fields, so they are shared by every user of the page. If two admins review posts at once, one's selection can overwrite the other's, and Save or DeleteLanguage then acts on the wrong photo row. Each user should keep their own selection across postbacks.

Right now `_id` and `iLanguageCode` are private static fields on the page class. Statics live for the whole app domain, so every request from every user reads and writes the same pair. A row command sets them, and later postbacks read them back in Save and DeleteLanguage to name one photo row. If another admin opens a different row in between, the first admin's save lands on the other photo or language. ViewState would also make the value per user, but the session is what the sibling admin pages are switching to, and keeping all of them on one mechanism is simpler. So I turn both into instance properties that read and write session keys. The keys get a page-specific prefix so that pages sharing a session don't clash.

Convert.ToInt64 and Convert.ToInt32 of a missing key give 0, which keeps the old meaning of 0 as "nothing selected". The same static pattern appears on the other Brower* pages, so they need the same fix. A test should run two separate logged-in sessions, each opening its own post and then approving it. It should check that each approval hits the post that session opened.